Cancelling a project conversion does not make it report failure. When a conversion that was started asynchronously is cancelled while it runs, ending the conversion still returns true, as if every project converted cleanly. Callers then treat a partial or skipped conversion as complete, which can leave users with an output store they believe is finished. A cancelled conversion should report no success. A test should prove this end to end through the public converter interface.

In ProjectConverter the main conversion loop checks the cancel flag only to skip the individual conversion steps. It never breaks out of the loop. After the loop it sets m_IsSuccess to true unconditionally, and the existing comment admits this happens even when cancel was raised. EndConvert probably returns that flag, so a cancelled run looks the same as a successful one. The fix is to derive m_IsSuccess from m_conversionResult.GetCancelFlag() at that same point. I could instead restructure the loop to exit early on cancel, but that changes which later bookkeeping runs, such as the m_calcCounter versus m_countAll check that follows. Keeping the control flow and only making the success flag honest is the smaller, safer move. I also rewrite the comment to explain why cancellation reaches this line.

I still need to look at whether anything else that runs after the loop, such as that counter check, overwrites m_IsSuccess. If it does, it could undo this change or interact with it.

For the test, I create a temporary callback ProjectStore with one project that holds minimal V310 engineering data (empty RootNodes). I get a converter from DbAdapterConverterFactory using a trivial IRuntimeFrame and initialize it against a separate output store. Then I start BeginConvertFdt2DbAdapter with a callback that blocks on a ManualResetEvent, so the cancel reliably lands while the conversion is still in flight. I call CancelConvert, release the event, and assert that EndConvert returns false. The test needs System.Threading plus the BackwardCompatible and ProjectConversion namespaces.